Filtering a collection with a text expression that uses `==` or `!=` fails. Parsing throws a CalcEngineException saying the equality (or inequality) method was not found. Filters like "Age == 30" or "Name == 'x'" should keep the matching items, including on nested properties and on dynamic objects. Equality is the most common filter, so this makes the queryable feature largely unusable.

When a binary expression is turned into a boolean, the ToBool path treats Equal and NotEqual specially. It looks up a private static helper by name through reflection: "EqualWrapper" on EqualityOperator and "NotEqualWrapper" on NotEqualOperator, each taking (object, object). If the lookup returns null, it throws a CalcEngineException. The operator classes probably now expose these comparisons as CustomEqualityCompare and CustomInequalityCompare, so the old names no longer resolve and every `==` or `!=` filter throws. I'll check both classes to confirm the current names, and that they are still NonPublic, static and take two object parameters. Otherwise GetMethod will still return null.

I'll point the lookups at the new names and update the exception texts to match. I'll keep the string-based reflection rather than use nameof, because nameof can't reach a private member of another class. I won't fall back to a plain Expression.Equal either. The custom compare exists to handle object-typed operands such as numbers against literals, strings, and values read from an ExpandoObject. The tests should cover "Age == 30", "Name == 'x'", the nested "Boss.Name == 'z'" (including an item whose Boss has no matching name), the ExpandoObject case, an empty filter returning everything, and a `!=` filter.